In SpocitajO, the local DataTable holding the query result is named pSuma. Next to the decimal nsuma, that name makes it look like the sum itself rather than the table it is read from. I want the name to say plainly that it is a table, so the method is easier to read and maintain. Behaviour should stay exactly the same.

SpocitajO runs "SELECT SUM(MNOZ*PREDAJ) FROM PREDAJ" plus Functions.gCPC through Functions.gSQL.MSD and stores the resulting DataTable in pSuma. It sets nsuma to 0 first, then converts pSuma.Rows[0][0] to decimal inside a try. The problem is only the name: pSuma and nsuma both read as "the sum," and only the prefix hints that one is a table. I'll rename the table to pTabSuma so the name shows it is the table that holds the sum. This matches the descriptive names I'm giving elsewhere, such as nPocetID in ZalTab.

I'm leaving nsuma and the query alone to keep this a pure rename. The only places to update are the declaration, the assignment and the Rows[0][0] read inside the try. The fallback is unchanged: nsuma starts at 0 and the catch wraps the conversion, so an empty or NULL sum probably still leaves it at 0. Since nothing changes at runtime, no new test is needed. It just has to build, and any existing check on the total SpocitajO produces should still pass.